The combined ingredient/product stock listing in the Web API has two problems. Each row's category list is wrong. It holds the ids of the ingredient–category link records instead of the ids of the categories themselves, so filtering or labelling by category on the client gives wrong or empty results. The recipe-based part of the listing also brings in recipes that have no product attached, which gives rows with no usable product data. The listing should report the real category ids for both ingredients and products, and it should only include recipes that are tied to a product.

Right now the recipe query starts from `_dbContext.Recipes.Where(s => true)`, which is just a placeholder filter that lets every recipe through. The grouped projections further down read `s.FirstOrDefault().Product` for the product-typed rows, with `Type = 1`. A recipe whose `ProductId` is null has nothing there, so those rows probably end up with null product fields or a failed projection. Changing the starting filter to `s.ProductId.HasValue` keeps the search-text conditions that are chained onto `recipeQuery` afterwards. It only narrows the base set. It is cleaner than null-checking inside each projection, because the unwanted rows never reach the grouping.

The category bug is in all four projection blocks: two for ingredients (`Type = 0`) and two for products (`Type = 1`). They fill `CategoryIds` with `IngredientCategoryIngredients.Select(x => x.Id)` and `IngredientCategoryProducts.Select(x => x.Id)`. Those collections are join entities, so `Id` is the primary key of the link row, not of the category. Any consumer that compares these numbers with `IngredientCategory` ids gets mismatches. It would only work by accident when the two key sequences happen to line up. The fix is to select `IngredientCategoryId` in all four places. I still need to check that the join entities actually expose `IngredientCategoryId` under that name. They probably do, since they are join tables for that relation.

I could rework the projections to share one helper, but the four blocks are parallel and the fix in each is a single member access. A targeted change keeps the diff honest and the behaviour easy to review. Edge cases to think about: items with no categories should still give an empty sequence, and that does not change. An item linked to the same category twice would now give duplicate ids, where link ids were always unique. That is probably acceptable, but worth noting. Recipes with a product but no matching search text are still filtered by the later conditions as before.

A test should seed an ingredient and a product, each linked to a category whose id differs from the link row's id. It should then assert that `CategoryIds` contains the category id and not the link id, for both `Type = 0` and `Type = 1` rows. A second test should seed one recipe with a product and one without, and assert that only the first shows up in the listing.